The site parsers in ComicDown.Model pick nodes out of pages by calling Fizzler's static helpers with the document node passed as the first argument. Some files spell out the fully qualified Fizzler.Systems.HtmlAgilityPack.HtmlNodeSelection name in every call. The letter filters compare characters against the raw numbers 65 and 90, and there are a few leftovers such as a redundant string cast and a doubled assignment. This makes the parsers harder to read and to compare across sites. I want the selector calls and character checks written in the natural, readable form, with no change to what any parser extracts.

Today every parser method gets nodes with calls like HtmlNodeSelection.QuerySelectorAll(page.HtmlDocument.DocumentNode, "div.letter > a") or HtmlNodeSelection.QuerySelector(node, "a"). In this file that covers the alphabet index, the next-page link, the comic list, the episode list, the comic detail fields (author, status, summary, cover) and the script-tag scans used for the page count and the image address. Some sibling parsers use the fully qualified Fizzler.Systems.HtmlAgilityPack.HtmlNodeSelection form, which makes it longer still. The selector string is the part that matters, and the plumbing around it buries it.

Fizzler declares QuerySelector and QuerySelectorAll as extension methods on HtmlNode. The static form and the instance form compile to the same call. So I can write page.HtmlDocument.DocumentNode.QuerySelectorAll("...") and node.QuerySelector("a") and nothing changes in what is returned. This is a rename at the call sites, not a behaviour change. I could add a helper on Page that wraps the document node, but that would be a new layer over an API that already reads well as extensions, so I'll use the extension syntax directly. I still need to check that each file imports Fizzler.Systems.HtmlAgilityPack. The files that used the fully qualified name may not have that using directive, and without it the extension calls will not resolve.

The alphabet filter checks node.InnerText[0] >= 65 && <= 90. Those are the code points of 'A' and 'Z', so comparing against the character literals gives the same range and shows what is meant. The bounds stay inclusive at both ends. The "数字" branch for the digits bucket stays as it is. The same pattern appears in the comictype parser and gets the same treatment. Lowercase letters are still not matched, as before.

A few small cleanups belong here too, and none of them change behaviour. In one parser there is a (String) cast on Comic.Name inside a Replace call. If Name is already a string, the cast is redundant; I'd confirm the property type before dropping it. In another there is url = url = UriHelper.Combine(...), where the doubled assignment is simply noise. In two detail parsers the local named ist gets renamed to node, so it matches the rest of the code.

Edge cases are the same as before, because the semantics are identical. QuerySelector still returns null when nothing matches, and the existing null checks on authorNode and node stay in place. The comictype parser still chains .ParentNode.ParentNode.NextSibling straight off the query result. The sectioninfo parser still reads .InnerText off nested QuerySelector results without guarding them, so both will throw on an unexpected page layout exactly as they do now. Fixing that is a separate concern from this cleanup. The substring step on the status text is not touched either. The split of AnalyImageUri's call across two lines collapses onto one.

For testing, the useful guard is a set of parse tests against saved HTML fixtures for each site. These would assert the alphabet entries (including the digits entry), the next-page URL, comic names, episode lists, author, status, introduction and cover URI, and the image URL built from the script variables. Those outputs should be byte-identical before and after. A build of the whole project also has to pass, since the other parsers not looked at here probably use the same static calls and may need the same edit.